When a signal variable is dropped on the instrument's connection object while a label cell, not a variable cell, is selected, ConnectWithVariables throws. It should ignore the request and leave the connections unchanged, so a stray drop cannot crash the instrument.

Today ConnectWithVariables checks only that the variables collection is non-null and holds at least one item. It then indexes GetSelectedVariableManagers()[0] to set the main connection. When the current cell is a label, that collection is empty, so the indexer throws. The fix is to also require GetSelectedVariableManagers().Count > 0 in the same guard. That makes the call a no-op without a selected variable cell. I prefer this to catching the exception or falling back to some default manager, because guessing a target would connect the variable somewhere the user never chose. I also update the comment, which currently describes the throw.

The existing test selects a variable cell and connects Sim/Selected/Speed. Before that step, I make the current cell the first visible cell in the same row that is not a VariableCell. Then I call ConnectWithVariables with Sim/Selected/Label. The test should pin that this does not throw and that Sim/Selected/Label is absent from tab.Connections. The test then goes on to check that the normal path still connects to the selected cell's manager.